When an enemy prefab is already cached but is requested with an animation name that has not been loaded yet, getEnemyPrefab reuses the cached prefab and that animation never gets loaded, so the enemy spawns without its animation. The requested animation should always be available too.

Right now getEnemyPrefab takes the cached branch as soon as G_GameDataCentre.prefabTable holds prefabName. It never looks at animationName. The animation is probably only loaded on the non-cached path. So when two enemy types share a prefab but use different animations, the second animation is never fetched. My fix is to take the cached branch only when prefabTable has the prefab and animationAssetList also has the animation. Anything else falls through to the load path.

Falling through means the load path can run for a prefab that is already in prefabTable. Both the Resources.Load branch and the asset-bundle branch store the prefab with prefabTable.Add, and Add throws on a duplicate key. Both stores have to assign through the indexer so the entry is simply overwritten. The comment says a null prefab is cached so later calls don't retry. With this change, a retry still happens whenever the animation is missing, and that is acceptable. I still need to check that the load path really adds the animation to animationAssetList. If it doesn't, every call would reload. A test should request the same prefab with two different animation names and check that the second call loads its animation and does not throw.